In the command-driven test harness, "tap" and "hold" each spell out their own press/run/release sequence, so their behaviour can drift apart. A tap should simply be a hold that lasts one frame. Separately, the tutorial control object gets a name with a space in it, which probably doesn't match what the game code looks up. The tutorial should be found correctly when the harness builds the scene.

Right now "tap" sets the mouse position, presses, runs a single Engine.Frame, releases and runs another frame. "hold" presses, calls Engine.Run for the parsed number of seconds, releases and runs one frame. Both follow the same press, wait, release, settle-frame pattern but keep separate copies of it. I'll move that pattern into one Hold(seconds) helper. "hold" passes its argument, and "tap" passes Engine.FrameTime. Now a tap is just a hold with the shortest duration, and any later change to press timing applies to both. I need to check that Engine.Run with exactly one FrameTime advances one frame and not zero or two, depending on how it rounds. Otherwise tap would stop behaving like the old single Frame.

The scene setup adds TutorialBehavior under the name "Tutorial Control". Other code probably looks for "TutorialControl", so I'm renaming it to that. Anything that finds the object by the spaced name needs a look. A test should check that tap still registers exactly one press-and-release, that hold lasts the requested time, and that the tutorial object can be found by its new name.